The status form's server is reached through an internal interface with cryptic names, `stax` and `stab`. From those names alone, nobody reading the diagnose provider can tell what it depends on. The interface and its one property should have names that say what they are: the owner of a security session and that session's name. Behaviour should not change.

UAOpcDiagnoseProvider keeps its parent as a `stax` and gets it through the constructor. When it connects, it reads `parentForm.stab` to build SecuritySessionParameters, together with SecuritySessionAttributes.None and SessionTimeout. A comment there already has to explain that `stab` is the security session name. CPdaServer implements `stax` explicitly, sending `stab` to its public SecureChannelName, which returns ChannelName. The name already exists on the class, so I give the interface the same vocabulary: `ISecureChannelOwner` with a `SecureChannelName` property.

I keep the interface instead of making the provider take CPdaServer directly. The provider needs only the name, and staying with the interface keeps that coupling small. The rename touches the interface declaration, CPdaServer's base list and explicit implementation, and this file's field, constructor parameter, the use in SecuritySessionParameters, and its comment. Other places that still use `stax` or `stab` need a search. A test should check that the session parameters still carry CPdaServer's ChannelName.